Command headers are built by dropping the user, OID, flag and checksum values straight into single-quoted fields, with no quoting or escaping. A value that contains a single quote or a carriage return ends its field or the header early, so text inside one value can turn into extra fields. A user name like "u' RequireContents='1" can slip a RequireContents setting into a CheckoutFile command. Building a command from such a value should fail with an ArgumentException instead of sending a changed header. A null value should still give an empty field.

Right now every message builder in this class calls string.Format with the raw message properties: msg.OID, msg.User, msg.RequireContents, msg.IsLinked, msg.Checksum in the branch where no linked contents are sent, and item.Value.ToString() for the OID-only commands. One comment even says it plainly: the values are inserted exactly as received, with no quoting or escaping. The format strings put each value between single quotes on the header line. A single quote in a value therefore closes its field early. A carriage return ends the header itself. Either way, whatever follows is read as protocol, so a crafted user name can add a RequireContents field to a CheckoutFile command.

I could escape instead of reject, but nothing in this code suggests the receiving side knows any escape convention for these fields. Making up one could silently send a value the other end reads differently. Rejecting is plain and honest. The values involved are OIDs, user names, flags and checksums, and a legitimate one should never contain a quote or a carriage return. So I'm adding one small private static helper that checks for those two characters, throws ArgumentException with the offending value in the message, and otherwise returns the value unchanged. Keeping it as a single helper means every builder applies the same rule, and the rule is explained once in its doc comment. I'll also replace the old "exactly as received" comment, since it stops being true.

I'll wrap only the caller-supplied values. The checksum computed by FileServiceAddIn.GetChecksumFromFile and the literal "1" and "0" are produced here, so I leave them alone. The caller's checksum is checked only in the branch where it is passed through as given. The file content appended after the header is not a quoted field and stays as it is. The helper takes a string, so IsLinked and RequireContents go through it as strings, which is the type they already have at these call sites.

For edge cases: a null value passes through as null, and string.Format renders it as an empty field, the same as today. If item.Value is null, the ToString call still fails before the helper runs, so that behaviour doesn't change. The check looks only at the single quote and the carriage return. Other characters pass exactly as before.

The tests should show that a CheckoutFile command whose User is "u' RequireContents='1" throws ArgumentException instead of producing a header with an extra field. They should also show that an UndoCheckout whose OID ends in "\r" throws ArgumentException. That covers one case of each character through two different builders. The existing assertions in that test class, such as the NullReferenceException for ChangeType and the ArgumentException for GetFile, should keep passing unchanged.